Sensor battery-change dates saved to the sensor file sometimes come back wrong after reloading. Users in cultures where the day comes before the month get their day and month swapped. Dates should reload exactly as saved on any system culture. Building the per-channel list should also never wrap or hang for large channel numbers.

When loading sensor info, the code calls DateTime.TryParse on tokens[2] with the user's culture first. It falls back to CultureInfo.InvariantCulture only if that fails. Save writes dates in invariant form, so a date like 03/04 is read as 3 April in a day-first culture. That parse succeeds, so the fallback never runs and the date is silently wrong. I am swapping the order so the invariant culture goes first and the local culture stays as a fallback, which probably keeps files written or edited by hand in local format loading. A test should save and reload a date whose day is 12 or less under a day-first culture and check that BatteryChange round-trips.

Separately, the channel loop uses a byte counter compared with c <= maxChannel. If maxChannel can reach 255, or is an int above that, the byte wraps and the loop never ends. An int counter removes that risk. Whether the body uses c anywhere that expects a byte still needs a look.